Tuner rows on the map always display 20 when they are built, whatever value the Tuner node actually holds, so users see a wrong number until a scene update arrives. Also, clicking a component on the base panel does not bring up the build options. Both should work.

When mapTemplateMVController builds a tuner row, it first constructs a tunerMVController, which already sets the row from _tunerNode.value. It then calls tunerController.SetValue(20), which overwrites that. The hardcoded value is the bug. I could drop the call, but the comment stresses that the value is set after the controller is built and added to mvcList, so I keep the ordering and pass tuner.value instead. If the row's SetValue fires onValueChangedCallback, the tuner controller's onNumberChanged may write the value back to the node. Whether that happens still needs a look. With 20 it could have pushed a wrong value. With tuner.value it only repeats the current one.

Separately, _baseGfx never has its onClickComponentCallback wired, so onBuildOptions is never reached from a component click. I subscribe it where the other _baseGfx handlers are attached. Whether the teardown path should unsubscribe it also needs a look. A test should check that a freshly built tuner row shows the node's value, not 20, and that a component click on the base panel calls onBuildOptions.